Collecting from the titanium extractor ignores the main base's storage limit. If the player is already near capacity, collecting can push their titanium above the maximum they are allowed to hold. Collecting should fill titanium only up to the storage maximum. The server state must agree with the client, so that after a reboot the player sees the same amount they had before.

Today the test boots past the tutorial and backdates the extractor's start by 3600 seconds. It then checks that collecting adds exactly 1000 titanium, on the client and in the server's recorded "resources"."t". That test could only pass because the starting titanium sat well below storage. Nothing stops a collect from overflowing, so the collect path probably adds the gathered amount without capping it at GetMaximumTitaniumStorage. The server-side extractor_collect command likely does the same. I'll clamp the credited amount at maximum storage in both places, so client and server land on the same value.

To pin this down, the test seeds the server's titanium at 4500 so that a full extractor plus current stock exceeds storage. This assumes 4500 + 1000 is above the maximum, which I should confirm against the main base's capacity. After collecting, the client should show exactly the maximum, strictly less than titanium + 1000, and the extractor's gathered amount should be 0. Whether the excess is simply lost rather than left in the extractor is a design choice; I'm choosing discard to match the gathered-equals-zero check. On the server, I'll wait until an extractor_collect for "t" has been recorded and the stored titanium has moved off 4500. Then I'll reboot from the same data and assert the reloaded player's titanium matches the pre-reboot client value, which pins server and client agreement.